Several test classes that drive the game through its scripted host each keep their own private helper for pulling the printed screen dumps out of the run output. ShopTests, RunTests, ChestListTests and ServiceTests all rely on the same "=== screen === … === end ===" convention, but each copy is written a little differently. If the dump format changes, every copy has to be found and fixed by hand. Screen extraction should live in one place next to the code that runs the game, and every test should go through it. Test behaviour must not change.

Right now ShopTests has a static _Screens(string) that runs Regex.Matches with the pattern "=== screen ===[\s\S]*?=== end ===" over the output and turns the match values into an array with LINQ. RunTests has an identical copy. ChestListTests does the same job with a manual loop that fills a string[] sized to the match count. ServiceTests instead has _Screen(output, index), which returns one match's Value by index. All four encode the same delimiter knowledge, and the lazy quantifier is what keeps consecutive screens separate.

The root cause is that GameRun, which starts the host and returns its output, knows nothing about the structure of that output. Each test class invented its own parser. I want one public static method on GameRun, Screens(string output), that returns the screens in the order they were printed. It belongs next to Run, since GameRun is the thing that knows the host prints these blocks. It is static because it only parses a string. RunTests calls it on a substring of the output, not just on a raw Run result, so it cannot be tied to an instance.

Another option is to keep ServiceTests' indexed form and add an index parameter. The array form covers every case: ServiceTests can write GameRun.Screens(output)[0], and the other classes already work on the whole array, using Take(15), Last() and positional indexing. I'll keep the regex exactly as it is, character for character, so every match is the same as before. Inside GameRun I'll use fully qualified System.Linq.Enumerable and System.Text.RegularExpressions calls. That way the file needs no new using directives, whatever it imports now.

Edge cases are few. If no screen was printed, the LINQ version returns an empty array, just as ChestListTests' loop did, and indexing it throws as before. The indexed _Screen in ServiceTests would have thrown on a missing index. Indexing into the returned array also throws, just with a different exception type. Any test relying on that would only see a different failure message, not a different result. RunTests slices the output with Substring and then calls Last(), so extraction has to work on partial output. It does, because it is a plain regex scan.

In ShopTests every _Screens call becomes GameRun.Screens, including the ones nested inside game.Run(...) calls and the ones whose Run takes extra arguments such as an hour offset or a flag. Then the private helper goes. _Item stays because it is shop-specific. The Regex import is still needed for _Item and the direct Regex.Matches counts. The same replacement applies in RunTests, ChestListTests (where _Rows stays) and ServiceTests. Other test files may carry their own copies, so I should search the test project for "=== screen ===" and remove them too.

No new test is strictly needed. The existing suites are the check that extraction is unchanged: screen counts and indices like s[7] in the chest test must still line up. If I add anything, it should be a small unit test that feeds Screens a string with two delimited blocks and some noise between them. It should confirm two results come back in order, each starting with "=== screen ===" and ending with "=== end ===", with no content leaking across the boundary.